The startup check that offers a newer version of the current thesaurus compares the listed date with the local file's creation date, but that file date is formatted by the user's culture. On systems with day-month-year order, different separators, or unpadded month and day, the comparison gives wrong answers, so users get false update prompts or miss real updates. The check should give the same correct result under every regional setting.

Right now date1 comes from File.GetCreationTime(...).ToShortDateString with "/" replaced by "-", then it is split on "-" and treated as month-day-year. The comment already admits this only holds for a month-day-year culture. On en-GB the parts come out day-month-year. On a culture using "." the split yields one element, so d1(2) would throw. On en-US the month and day are not zero-padded, so "3" compares against "03" as strings. The listed date in thesDat(5) is yyyy-MM-dd, so the string comparisons only work when both sides have the same width.

I'll format the date explicitly with ToString("MM-dd-yyyy", CultureInfo.InvariantCulture). That gives fixed order, two-digit fields and "-" separators, so the existing split and the year/month/day condition stay exactly as they are. I could parse both sides into DateTime instead, but this keeps the change small and leaves the comparison logic alone. I'll update both comments to match. A test should set a non-US culture, for example en-GB or de-DE, and a single-digit month or day, then check that the prompt appears only when the listed date is strictly later. Still worth a look, outside this change: this relies on thesDat(5) always being zero-padded yyyy-MM-dd.